The async methods in OperationServiceClient all follow the same roundabout pattern. Each declares a `result` local, assigns it a parenthesized conditional, and returns it at the end; the guard-clause methods do this across both branches. It adds noise and makes the success/failure mapping harder to scan. I'd like each method to return its outcome directly, with no change in behaviour. The mapping, the whitespace checks, and the propagation of exceptions and cancellation should stay exactly as they are.

The caching overload of GetEvvitorUserMigrationsAsync should also spell its nullable state parameter the same way as the rest of the client.

Today every method in this part of OperationServiceClient declares an uninitialised `ResultDto<T> result` and awaits the matching `_operationServiceApi` call. It then assigns `result` from a parenthesized conditional and returns it on the final line. The condition is `apiResponse.IsSuccessStatusCode && apiResponse.Content != null`. When it holds, the method builds a successful ResultDto carrying the content. When it fails, it calls `ResultDto<T>.Failed(GetMessage(apiResponse.Error), apiResponse.StatusCode)`. The three methods that validate a string argument (GetUserAsync and the two feature-flag lookups) assign `result` in both the if and else branches and return after the block. None of this does anything the expression could not do on its own; the local exists only to be returned.

So the change is purely structural. In the single-path methods, the conditional becomes the return expression and the outer parentheses go, since they only grouped the assignment. In the guarded methods, each branch returns directly: the whitespace branch returns the `Failed` result with its existing message, and the else branch returns the mapped API result. I am keeping the if/else shape rather than flattening it into an early return followed by unindented code. That keeps the edit local, and the existing comments stay next to the code they describe. Those are the comments about IsNullOrWhiteSpace catching "   ", about an empty collection counting as success, and about exceptions not being caught.

I considered pulling the repeated mapping into a shared helper, since all eight methods build the same success/failure shape. I am not doing that here. The success initializers are not uniform: GetProvisioningStatusAsync and GetProvisioningsAsync set Content and Success, while the others also set StatusCode. A shared helper would either hide that difference or force a decision about it, and that belongs in its own change. Returning directly keeps each method's object initializer exactly as it is.

The edge cases all stay on their current paths. A 2xx response with null content still yields a failed result, with whatever message GetMessage produces from `apiResponse.Error`. An empty collection from either feature-flag call is non-null, so it is still a success. Null, empty or whitespace-only identifiers still short-circuit before any request is made. There is still no try/catch, so cancellation and transport exceptions from the awaited call still reach the caller rather than turning into a failed result. The methods remain async and await the call before inspecting the response, so timing and exception behaviour are unchanged.

In the other partial of the class, the caching overload of GetEvvitorUserMigrationsAsync declares its state parameter as `System.Nullable<MigrationState>`. This file declares it as `MigrationState?`, so I'll switch the overload to the shorthand. It is the same type, so overload resolution and the forwarding call to the non-caching method are unaffected. Everything else in that overload stays as is, including the default nulls for paging and the `[UseCaching]` flag. The doc comment there already points at GetProvisioningsAsync as the pattern, so matching the spelling keeps them consistent.

Since nothing observable should change, tests should pin the existing contract rather than anything new. For each method, a successful response with content should give Success true and the content, plus the status code where it is set today. A non-success status or null content should give a failed result carrying the response's status code. For the three guarded methods, whitespace-only input should return the specific failure message without calling the API. An empty feature-flag collection should come back as success. A cancelled token or a thrown exception from the API should surface as an exception. If these tests already exist, they should pass untouched.